The page accessors post the download type as bare literals ("1", "2", "3", "5") scattered across methods, and the comments repeat those numbers. That makes it hard to see which value means which data set and easy to mistype one. The type values should be named once and reused, so that each request clearly states the data kind it asks for.

Right now ReqPageGcp posts an empty NAME_DL_FMT with NAME_DL_TYPE set to "2". The two SBB-style requests, the parameterless one and the one that also sends NAME_PREF with a prefecture code, both post "3". The comment above ReqPageGcp spells out "2" and "3". A sibling accessor does the same with "1" for the 2500 page and "5" for DEM. Nothing ties a number to its meaning except those comments, so a typo would go unnoticed. I'll switch to named values: VALUE_DL_TYPE_GCP, VALUE_DL_TYPE_SBB, VALUE_DL_TYPE_2500 and VALUE_DL_TYPE_DEM. That puts the type next to NAME_DL_TYPE and the existing VALUE_LOGOUT pattern. The comments will then refer to the types by name rather than by number.

The constants have to carry exactly the strings posted today ("2", "3", "1", "5"). If any differs, the server gets a different form, and nothing fails at compile time. I still need to check where the existing NAME_ constants are declared and put these next to them so every accessor sees them. A test should capture the posted collections for each Req method and assert the type values are unchanged. That includes the prefecture variants, which must still send NAME_PREF. While in the sibling logout accessor, I'll drop the unused CookieContainer local, since null is what goes to the base. That makes its System.Net using unnecessary too.